The order-history code in the MainPage buttons views is hard to read because its local variables have misleading or meaningless names. In the arrow toggle handler the sender view is called `listview` and the header variable shares its name with its type, `Invoice_Header`. In the comment popup handler the order line is called `List_Invoices`. The reorder flow calls the offers response `id` and the item list `List`. `orderResponse` calls a single item `MyList`. Please rename these locals so each name says what it holds, with no change in behaviour, and keep the names in line with the sibling views being cleaned up at the same time.

In this file the arrow handler casts the sender to `View` and then reads an `Invoice_Header` from its BindingContext. It flips `isVisible` and sets `Rotation` to 90 or back to 0. The variable holding the header is itself named `Invoice_Header`, so the name and the type are spelled the same. That makes every `Invoice_Header.isVisible` look like a static access. The sender is called `listview` even though it is only cast to `View`. The info handler uses the same `listview` name and calls one `List_Invoice_Details` order line `List_Invoices`, which suggests a collection. In the reorder path, the result of `UserTools.GetAllOffers` is named `id`, and the code then reads `id.ErrorContext` and `id.items`. The converted list is called `List`, which collides visually with the generic type. `orderResponse` deserializes a single `Db_Items` into `MyList`.

None of this is a runtime bug. It is a naming problem that slows down anyone reading the code. The sibling views are getting the same treatment: their toggle handlers use `header`, their popup handlers use `line`, and the offers lists get descriptive names. I want this file to match, so the same concept has the same name across the views.

I'll use `view` for the cast sender, `header` for the invoice header and `line` for the invoice detail. For the offers response I'll use `result`, and `items` for the list made from `result.items`. `orderResponse` gets `item`. I considered inlining the casts the way the other file does, `(Invoice_Header)((View)sender).BindingContext`. I'll keep the two-step form here instead, because the variable names already carry the meaning and the change stays purely a rename. I'm leaving the redundant `new Db_Items()` before the deserialize alone for the same reason, even though it is wasted work.

The edge cases are scoping and shadowing. The new `items` local must not clash with another `items` in the same method, and `item` in `orderResponse` must not shadow anything. `itemList`, `finalitem` and `orderItem` stay as they are, so the nested loop body keeps the same references. The ErrorContext check, the alert text "Not added to Cart" and the early return all stay unchanged. Any remaining uses of the old names further down the reorder loop need a look so nothing still refers to `id` or `List`.

Behaviour doesn't change, so there is no new logic to test. A compile check covers the renames. A quick manual pass is enough after that: toggle an order's arrow and confirm it rotates and expands, open a line's comment popup, and run a reorder that hits an API error to confirm the alert still appears.